The method that builds the accounts receivable/payable card reads its filter through a one-letter alias, `f`, which is just a copy of `filtro`. The query and the sort switch use `f`, but the paging call right below uses `filtro`, so readers must check that the two are the same object. That slows review and invites mistakes when someone edits one part. I want the method to refer to its filter by one consistent name. Totals, filtering, ordering and paging must stay exactly as they are. The goal is code that is easier to read and maintain, with no change in behaviour.

Today the method works out the `de` and `ate` bounds from `filtro` and then assigns `filtro` to a local `DadosCardFiltroContasReceberPagar f`. From there the `Le<Dados>("ContasRecPag")` pipeline uses `f` for `TipoTitulo`, `TipoData`, `Situacao`, `Natureza` and `Contas`, and the ordering switch uses `f` for `Ordenacao` and `TipoData`. The `DominioConsultas.Pagina` call afterwards goes back to `filtro.NumPagina` and `filtro.QtdItens`. So one object has two names within a few lines. The alias gives no obvious benefit and makes a reader check whether `f` differs from `filtro` in some way.

The fix is to drop the alias and use `filtro` everywhere. The other option the code suggests is to go the other way and use `f` throughout, paging included. I reject that because a single letter says nothing about what it holds, and `filtro` is already the name the rest of the method uses. This is part of a wider readability pass. In the related avisos/vencimentos code, a permission passed as an `int` (`podeVerRescisao ? 1 : 0`) becomes a `bool`, and a variable misleadingly called `dependente` is renamed to `contrato`. It is the same kind of change: the names and types should say what the values mean.

I need to rule out any reason the alias might have existed. A lambda cannot capture a `ref` or `out` parameter, and a copy is the usual way around that. I have to confirm `filtro` is a plain parameter. I also need to confirm that `filtro` is already a `DadosCardFiltroContasReceberPagar` and that the assignment was not an implicit conversion to another type. If it were, the properties read from it could differ. The paging line already reads `filtro.NumPagina` and `filtro.QtdItens` directly, which suggests the type is probably the same, but I'll check. Capture timing does not matter: the `Where`, `SelectMany` and each `OrderBy`/`OrderByDescending` all end in `ToList()`, so the lambdas run before anything could reassign `filtro`.

Nothing else in the method should change. The card totals for `ValorVencidos`, `ValorEmAberto` and `ValorRecebidosPagos` come from the filtered list and do not touch the filter, so they stay as they are. The edge cases carry over unchanged: a null or empty `Contas` still means no account restriction, unmatched `Situacao` or `Natureza` values still fall through to `true`, and the `default` sort branch still orders by date ascending. I should search for any other reference to `f` in the method so none is left dangling.

A test should fix the output before and after the change for the same data. It should cover payables and receivables, each `Situacao` value (open, overdue, settled, other), real versus forecast `Natureza`, an empty and a non-empty `Contas` list, and every `Ordenacao` branch including the default. It should check the item order, the three formatted totals and the paging result.